The budget, instructions and selection planning printouts do not fit the printout framework. Their class references hang off a different class-reference type than the one the printout base uses when it looks up and calls a form's body printer. The budget printout also reaches the assignment entry model and Math.Max in ways that no longer resolve. These printouts should build, be found through the normal class-reference lookup, and print their forms correctly, including when a form is printed as part of a larger report without a headline or page break of its own.

Right now qn, qo and qp, the class references of TPrintBudgetPlanning, TPrintInstructionsPlanning and TPrintSelectionPlanning, derive from TAuditMvPrintout.gc and set FClassParent to gc.bgv. The printout base works through gm. It declares the virtual PrintBodyContent there, and its own PrintBodyContent forwards to GetClassReference(GetType()).PrintBodyContent. For the planning overrides to be reached, their class references probably need to sit under gm, with gm's own class reference, biu, as their parent. The name gc is unclear to me, but the dispatch path plainly runs through gm. So I'll rebase all three on TAuditMvPrintout.gm and point FClassParent at gm.biu, rather than trying to bridge gc into gm.

The budget printout builds the grid model address from TMvAssignmentEntryModel.gk.bhd. The form's group string and hard-coded form id should come from the model's metaclass singleton, so I'll read them through TMvAssignmentEntryModel.Metaclass.Instance. The address still runs under /root/years[1]/ and still ends in assignmentstaff-model-endless. The unqualified Math.Max probably binds to something else named Math in this scope, so I'll write System.Math.Max. I won't add a using alias, which would quietly change every other Math reference in the file. The clamp at zero and the rule that entry i - 1 belongs to grid row i stay as they are. I'll update the comment so it names the method it describes.

The printout base also has to change. PrintNoPageBreakReportPart currently calls PrintBodyContent at the form's address and nothing else. I want a class reference to be able to print its form its own way in that situation. So gm gets a virtual PrintNoPageBreakReportPart whose default does what the printout does today, and the printout forwards to it only when a subclass actually overrides it. I'll check that by comparing the method's DeclaringType with gm. A plain virtual call would be simpler, but with the check the default path keeps calling the printout's own PrintBodyContent, so nothing prints twice. A null class reference falls back to the old behaviour.

The calls in these printouts use names such as talLeft, rspAllignTop and the brds frame styles. Those must exist as members of the alignment, row-spacing, frame and font-alias enums. I'll add them as aliases of existing values, so nothing that uses the current members changes meaning.

The static constructors assign bqy, bqz and bra and then force the printout type's class constructor. Those static fields and the four-argument constructors passing through to the base need to live somewhere. I'll put them in one partial file for the three printouts, so the class references and the printouts agree on the singletons.

A test should check a few things. For each of the three printouts, the class-reference lookup should return the qn, qo or qp instance, with FClassParent equal to gm.biu. Printing a form with no page break should reach the override exactly once. For the budget printout, the two arrays should have exactly the grid's row count, and the printout should print without error when the assignment model cannot be found at that address.